The "Retour routage" command on the start window has no automated test. It imports the return sent by headquarters: an archive in the routage folder holding four dBase files and a to-do note. It should replace the postcode and town tables, update the addresses of the schools and members named in the return, end the routing in progress, delete the archive and show the log. A regression in any of these steps would only be noticed by hand. A test should run the whole import from a realistic archive and check each of these effects.

The test class already drives other menu commands of frmDepart. It uses the Sql and Valeur helpers against the database, Depart as the working folder, and Pendant. Pendant runs an action, answers OK to each message box, and hands any other modal window to a callback. The routing return is one of these commands, but no test covers it. Its input is also harder to produce than the others: a zip named rt_rout.zip in the routage subfolder, containing rt_cp.dbf, rt_ecole.dbf, rt_pers.dbf, rt_ville.dbf and a_faire.txt.

I generate the dBase files in the test rather than checking in binary fixtures. Generated files keep the data readable next to the assertions and easy to change. A small Dbf helper is enough. It writes a 32-byte header with version 3, a record count of one at offset 4, the header length at offset 8 and the record length at offset 10. Then come one 32-byte descriptor per field, named F0, F1 and so on, typed C with length 20, the 0x0D terminator, a space as the deletion flag, and each value padded to 20 characters. Since every field has the same type and length, the helper only needs an array of strings. The values' positions in each array must match the columns the import reads. I still need to check that order against the import code, mainly the index of the identifier and of the address, district, A/B type, postcode and town columns in the school and member files. The values are all ASCII, so ASCII encoding is enough.

I build the archive with SharpZipLib's ZipFile.Create, which the project probably already references for this feature. Then I delete the loose files, so the test only passes if the import really extracts the archive. The a_faire.txt file starts with the current date and time followed by a recognisable line, "RTECOLE à vérifier". The import may look at that first line, so a fresh date avoids a stale-return path.

The fixture needs a school and a member whose rows satisfy their references. That means a circonscription, a type, a sous-section and a school, and for the member a corps, a code and a post. I insert the reference rows with INSERT IGNORE, or a NOT EXISTS guard for soussection, whose key is generated. I delete RTPERS and RTECOLE beforehand so the test can run again. Both start with a Paris address, so any change comes from the import. MajRoutage is set to 'O' first, so a switch to 'N' proves the routing was closed.

The callback reads txtLogRoutage from the frmAfficheLogRoutage window and cancels it. This relies on that control and on RetourRoutageToolStripMenuItem being reachable from the test, as other tests already assume for similar members.

The assertions cover each effect of the import. No message box appears, which rules out error paths. The log contains the to-do line. The cp and ville tables each end with exactly one row, the imported one, so the test proves replacement rather than addition. The school's address, second line, district, A/B type, postcode and town, concatenated, match the return, and so do the member's address, district, A/B type, postcode and town. MajRoutage reads 'N'. The archive no longer exists.